When mail HTML is converted to text, hexadecimal character references such as "&#x41;" or "&#X2014;" are not decoded and stay in the output. Only decimal ones like "&#65;" work. Both forms are common in real messages, so hex references should decode to the same characters.

The entity resolver handles a name that starts with '#' by stripping the '#' and passing the rest to StringUtil.TryParseInt32, which is probably decimal-only. A hex reference like "#x41" fails that parse, misses the table, and is probably returned as the literal reference, just as the existing comment describes for a bare "#". I will add a hex branch before the decimal one. It matches '#' followed by 'x' or 'X' with at least one more character, and parses the remainder with int.TryParse using NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture. That needs System.Globalization. I don't extend StringUtil because the framework parser already handles hex digits in either case.

AllowHexSpecifier accepts no sign and no "0x" prefix, so malformed input fails the parse and falls through to the old path. "#x" alone fails the length check, then fails decimal parsing, so it is unchanged. Tests should pin "&#x41;" and "&#X41;" to "A", cover lowercase hex digits, and confirm that "&#x;" stays literal and decimal references still decode.